The dialog test helper can only answer a form that the test creates and shows itself. Some dialogs are opened from inside the clipboard manager's own code, for example during a command the host triggers. Tests for those paths cannot reach the dialog, so a modal call hangs. Tests need a way to answer a dialog of a given type whenever it opens, and to fill in its fields before the button is clicked or the key is sent.

Today `Answer` takes a form the test already holds. It hooks that form's `Shown` event, posts the click or key press through `BeginInvoke`, and then calls `ShowDialog` itself. That only works when the test owns the form. When the manager builds and shows a dialog internally, the test has no reference to attach to before `ShowDialog` blocks. The helper therefore has to find the form on its own instead of being given it. I will start a WinForms `Timer` on the test thread, on a 50 ms interval. Each tick looks in `Application.OpenForms` for a visible form of type T. Because the modal loop pumps messages, the timer keeps firing while the dialog is up.

When a form turns up, the timer is disposed first, so one answer cannot fire twice or catch a later dialog. Then an optional `prepare` callback fills in fields, and the existing key-or-button logic runs. `Answer` stays as a thin private wrapper that calls `AnswerWhenOpen<Form>` and then `ShowDialog`. One edge case is that `Form` matches any open visible form. Another is that if no dialog ever opens, the timer keeps ticking, and only the test's own wait ends the run. Tests should show that a dialog the manager opens internally gets its prepared values and gets closed.